The V2_0 response converter copies each CustomSetting ControlList through AToB using two object locals named dummy0 and dummy1. These names hide which one is the source and which is the ref target whose filled value gets cloned back. Sibling converters in other versions have the same step under different names. Rename the locals so the roles are obvious and match across versions, with behaviour unchanged.

In the V2_0 converter, each CustomSetting entry is handled in the same way. The code puts input2[i].ControlList and the output entry's ControlList into two object locals, because AToB takes its target by ref as object. It calls cv.AToB on them and aborts the whole conversion if that returns false. It then stores a Clone of the second local, cast back to ControlList, into the output entry. The locals are named dummy0 and dummy1, yet dummy1 is the value that matters: AToB may replace it through the ref, and it is what gets cloned. A reader can easily mistake it for a throwaway. Other version converters name the same pair clone1/clone2, temp2/temp3, src2/dst2, ControlList2/ControlList1 and so on, and some of those names even suggest the reverse direction.

I will rename the pair to sourceControlList and targetControlList here, and use the same two names in the other version converters. Comments that mention the old names, such as "read back from clone2" or "ControlList1 itself", need updating too, so they don't point at names that no longer exist. Only local names change: the order of arguments to AToB, the ref, the failure handling, the cast and the Clone stay exactly as they are. No new test is needed. The existing conversion tests should still pass, and each version should still build, which confirms that no stray code reference to an old name is left.